Order responses from WELTARIX and Agena3000 (and probably TX2 and OASIS) read the function that pairs a sales order's lines with its first-imported EDI order. Today only the GP format creates that function, so those responses fail on companies that never ran GP setup. Each format reading it should install it when missing.

Format__GP's setup currently checks for that function before creating it. This only happens when not on HANA and only once the EDI import database exists. The check uses the name OPT1_EDI_fnDocsSAPEDIInitial. It then runs CreateFunction_DocEDIInitial from the MSSQL or HANA resource, with @[BaseEDI] replaced by the quoted import database name. The function's real name is SYMETIX_EDI_fnDocsSAPEDIInitial, so I'll check against that. The old name probably never matched what the script creates, which would make the existence test pointless. I'm moving the whole check into a protected CheckSQLInstallDocsSAPEDIInitial on clsFileFormatType and calling it from GP, WELTARIX and Agena3000. Copying the block into each format is what the code suggests, but it would let the name drift again.

The helper checks DataBaseExists itself, so a caller doesn't need GP's outer guard. It also picks the HANA or MSSQL resource, which makes GP's inner IsB1HVersion branch moot. An existing function is never replaced. TX2 and OASIS still need a look to see whether they also need the call. A test should pin that setup creates the function when the import database exists and the function is missing. It should also pin that nothing runs when the function is present or the database is absent.